When the catalog import gives an information block or SKU block the default site because it has none, that site assignment is never saved. The block stays without a site after the import. The assigned sites should persist, so that imported blocks are bound to a site.

In both import paths, for the main iBlock and for skuBlock, the code falls back to BXSite.DefaultSite.Id and adds it straight into the Sites collection when that collection is empty. It then reads Sites[0] to pick the content language. The language part works because it only reads the in-memory collection. The save does not: changing the collection in place apparently does not mark the block as changed, so the later save probably skips the site binding or the whole block. My fix is to set IsDirty = true on the block right after the Sites handling in both places.

Another option would be to build a new collection and assign it through a setter that tracks changes. I would rather keep the in-place edits and mark the block dirty, since that is the smallest change and matches how the code already works. One thing still needs a look: whether the save path actually respects IsDirty for sites, and whether it also needs the other files that are changing. Setting the flag even when no site was added seems harmless, but it could cause an extra save. A test should import a block that has no sites, then reload it and confirm the default site is stored. It should do the same for the SKU block.